The quad renderer has two problems. When quads queued for the same frame use different textures, they all get drawn with a single texture. It also creates a fresh vertex buffer and index buffer every frame and never releases the previous ones, so GPU resources pile up. Each quad should be drawn with its own texture, and each frame's buffers should be freed once they are no longer needed.

Right now the draw loop binds mVertexBuffer and mIndexBuffer and issues one DrawIndexedPrimitives call over the whole vertexCounter/indCounter range. That means whichever xTexture is set on mSpriteEffect applies to every quad, whatever texture it was queued with. The build step also assigns new VertexBuffer and IndexBuffer objects each frame without disposing the old ones, so they leak until something else cleans them up. For the leak, I'll dispose the existing buffers, after a null check for the first frame, right before replacing them. The previous frame's draw is already done by then, so disposing at that point is fine.

For textures, I could sort quads by texture, but that would change draw order and break blending for alpha sprites. Instead I'll walk mQuads and group consecutive runs that share the same Texture reference. For each run I set xTexture, call CommitChanges inside the pass, and draw with base vertex 0, minimum vertex index first*4, count*4 vertices, start index first*6 and count*2 primitives. This assumes every quad contributes 4 vertices and 6 indices laid out in queue order, which I should confirm matches how the build loop uses vertOffset. A test should queue two quads with different textures and check that the second texture is the one left bound. It should also check that the vertex buffer from the earlier frame reports IsDisposed after a later frame is drawn.